In the built menu scene, the ten rack spots under MenuPins have no collider and no body, so the menu ball rolling down the lane does not knock anything over. The menu should behave like a real lane, with physical pins the ball topples, and must run without exceptions.

The scene builder adds a BowlingSetMenuScript as "MenuPins" and assigns its pinPrefab_1 from the "MenuPin" prefab. It then uses RackChildren to lay out 10 children in a rack offset to (0, 0, -11). Those children are bare transforms, with no collider and no Rigidbody. BowlingMenuPlayerScript then rolls a ball built with Ball(prefabs, 5f) from MenuBallStart. Probably the set script or the physics expects something collidable at each spot, and today nothing is there, so the ball passes through the rack. I still need to check what BowlingSetMenuScript does with its children.

My fix is to walk the rack's children after RackChildren has placed them. Each gets a collider through the existing Collide helper, with 0.2f, and then a Rigidbody, so each spot becomes a body the ball can knock. Doing this in the builder keeps the prefab untouched and reuses the helper the other objects already use. A test should open MainMenu and check that all 10 children have a Rigidbody. After the ball rolls, at least one pin should have moved, and EngineHost.Exceptions should be empty.